The copy process in Ufida.T.IDE.BP, and the other IDE processes around it, asks ServiceFactory for services without saying which service it wants. It then casts the result with "as" to IVoucherService, IDTODictService, IViewSetService, ISMSTemplate and the rest. When a lookup does not hand back the expected interface, the field or local silently becomes null. Copying a voucher, its search, view set, column solution, business operations or permissions then fails later with a null reference, far from the real cause. Every lookup should ask for the exact interface it uses, so each copy step gets the right service.

Right now this class resolves all of its services, except the DTODictService it builds with new, with a call to ServiceFactory.getService() that takes no argument. It then narrows the result with "as". That happens in six field initialisers (vourcherService, dtoDictService, objService, searchInfoService, columnSolutionService, opservice). It also happens in locals inside the SMS template check and in CopyVch, CopyColumnSolution, CopySearch, CopyViewSet, CopyBusOperation, CopyAuth and the DTO-copy block that fetches svr, svr2 and vchSvr. Nothing in these calls tells the factory which interface is wanted. The factory has no way to pick the right implementation per call site, so every lookup here depends on it guessing.

The "as" cast turns a mismatch into null instead of an exception. So the failure does not show up at the lookup. It shows up at the first use: tempserv.FindList, vourcherService.Copy, vsService.FindList, viewSetService.Copy, service.Copy, functionAuthService, or vchSvr.FindById. That is what makes this hard to trace. The cure is to give the factory the requested type at each site, as getService(typeof(IVoucherService)) and so on, with the same interface as the cast that follows it.

I could introduce a generic helper such as getService<T>() and drop the casts. But that adds new API surface and touches the factory itself, which I would rather not do as part of this fix. The typeof-argument form fits the existing "as" pattern and keeps each line close to what it was. CopyAuth calls the fully qualified Ufida.T.EAP.Aop.ServiceFactory and names Ufida.T.EAP.Privilege.Interface.IFunctionAuthService in full. I keep that style and pass that fully qualified type, so the typeof argument and the cast always name the same interface.

A few cases need care. The field initialisers run when the process object is built, so their lookups happen before any copy step. CopyVch declares its own local vourcherService that shadows the field, and the DTO block declares a local dtoDictService that is created directly with new DTODictService(), not through the factory. That one stays as it is. I only change the factory calls and leave that construction and the shadowing alone. The "as" casts remain, so a factory that still returns something unexpected would still give null. I am not adding null checks in this pass, and I should not claim this step makes that impossible.

The same pattern exists elsewhere in the project. VchCreateProcess has the same five field lookups plus CreateViewSet, the business-operation and auth steps, and a local IDTOObjService. The report and DTO helper class resolves IReportTemplateService, IVoucherService, IBusOperationMainService, IFunctionAuthService, IDTODictService and IDTOObjService. Another copy process looks up voucher, dict and DTO-object services the same way. All of these need the same treatment. I also need to search the whole project for any remaining parameterless getService() call, since every one of them has the same flaw.

For tests, I would register a distinct fake for each interface with the factory and construct this process. Then I would assert that every field is non-null and is the fake for its own interface, not some other registered service. I would then drive CopyVch, CopySearch, CopyColumnSolution, CopyViewSet, CopyBusOperation and CopyAuth, plus the SMS template path, and check that each fake receives its call. A further test should register only some interfaces and confirm that a missing one yields null at its own lookup, so a regression points at the right place.